A soft body only works when its object sits untransformed. On a moved or tilted object, vertices fail to merge with existing balls, shared triangle edges get two springs, and the rebuilt mesh ignores rotation. A tilted soft body should link and deform like an untilted one.

Right now SoftBodyScript has three problems. The duplicate check compares the mesh vertex vvv, which is in local space, against the balls' world positions. So a translated or rotated object never sees its existing balls. The edge key is built as p1_base2, base2_base3 and base3_p1 in triangle order. An edge shared by two triangles is walked in opposite directions, gets two different keys, and receives two springs, which is probably where the 6 links for a four-ball quad come from. Finally, the mesh update writes -center + position. That undoes translation but not rotation or scale.

My fix is to bring vvv into world space with transform.TransformPoint before the distance test. Each edge key is built from Math.Min and Math.Max of the two indices, so direction stops mattering. The vertex write-back uses transform.InverseTransformPoint. I prefer that to patching the center offset because it handles rotation and scale too.

The test should expect "balllist :4 links maade:5" exactly twice, once for each soft body. It should also require that the Blob mesh vertices equal those of the probably rotated Tilted object.